Several local variables in LevelComponent's bet-unlock helpers are named `compleDictionary`. The name is a truncated misspelling of "complete", and it makes the code harder to read and search. Give the variable a clear, correctly spelled name in every place it is used. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear identifiers across the codebase.

Three static methods use a local called `compleDictionary`: `hasBetUnlock`, `getCompleteBetUnlockDictionary` and `getBetsUnlockedForLevel`. In `hasBetUnlock` it holds the result of `getCompleteBetUnlockDictionary()` and is only used for `ContainsKey(level)`. In `getCompleteBetUnlockDictionary` it is the newly built SortedDictionary of level-to-bet pairs that gets returned. In `getBetsUnlockedForLevel` it is the collection the loop iterates, in ascending key order, to gather unlocked bets. The name is a misspelling of "complete". It clashes with the method name it mirrors, and a search for "complete" misses it. I'm renaming it to `completeDictionary`, which matches `getCompleteBetUnlockDictionary`, rather than inventing a new term like "unlockTable".

Each variable is a method-local, so the rename cannot leak outside its method or clash with a field. I only need to catch every use inside each method: the declaration, the `ContainsKey` call, the return, and the `foreach`. The public signatures stay the same, so no callers need to change. The same sweep is renaming other opaque locals and fields in other classes, but those are independent edits. No behaviour changes, so the existing expectations still apply. The one a test should hold is the one the in-code comment gives: level 8 yields 1, 5, 10, 20, 50 and 100. A build plus that check is enough.